The shared enumerations this converter depends on have been renamed to clearer, more descriptive member names: the measurement techniques, the well-scan patterns and the measurement types. The converter that maps Maxline and MiniMax settings onto Paradigm settings still refers to the old member names, so the project no longer builds. The converter needs to compile against the renamed enumerations and behave exactly as before. That covers read-mode to method mapping, fallbacks to top-read fluorescence with their messages, well-scan area and read order, and multi-wavelength handling. No plugin user should see any change in converted protocols.

The converter switches on several enumerations. It uses MeasureTech to decide whether flashes-per-read is enabled, which methods get which settings, and how a Maxline ReadMode maps to a MiniMax method. It uses WellScanPattern to set the scan area, the result count and the Paradigm read order. It uses MeasureTypes to mark a method as taking several readings per well when more than one wavelength is configured. The members it names are MeasureTech.Bret, Fluorescence and HomogeneousTimeResolvedFluorescence, WellScanPattern.Vertical and Horizontal, and MeasureTypes.PointByPoint. None of these exist any more under those names.

The enums have been renamed across the codebase. The Apex method classes now use MeasureTech.FluorescenceIntensityTop and PlateFormats.P96, and the FilterMax plugin uses FluorescenceIntensityBottom and TimeResolvedFluorescence. The settings converter next to this file uses ProcModes.Row, Column and Well and WellScanPattern.VerticalLine. So the fix here is a straight rename to the new members: Bret becomes BioLuminescenceRET, Fluorescence becomes FluorescenceIntensityTop, HomogeneousTimeResolvedFluorescence becomes HomogenousTimeResolvedFluorescence, Vertical and Horizontal become VerticalLine and HorizontalLine, and PointByPoint becomes Multichromatic. The HTRF name has to be spelled exactly as the enum spells it, without the second "e". I could bring back the old names as aliases on the enums, but that would work against the purpose of the rename, and the sibling files have already moved over. Renaming at each use keeps this file consistent with them.

Every change has to keep the logic the same. The two switches over SelectedMethod keep the same set of cases. The MONO cartridge check still accepts absorbance, top fluorescence, dynamic-range fluorescence and luminescence. Unsupported methods still fall back to top-read fluorescence and add the same error resource. TimeResolvedFluorescence still tries HTRF first when IsMeasTechSupported allows it, and otherwise falls back to fluorescence with a message.

One edge case is the HTRF message. Its resource key is built by concatenating the enum member with "Short" and passing the result to ResourceReader's GetText. With the new name, the lookup key changes to the new spelling plus "Short". I still need to check that the text resources have an entry under that key. If they don't, the error message probably falls back to a raw key or comes out empty, and the code would still compile, so the build would not catch it. Another question is whether Multichromatic has the same underlying value PointByPoint had. If MeasType is ever stored or compared as an integer, a change in value would affect saved protocols. That needs a look at the enum definition. The ExtractMaxlineFluorescenceReading branch and the wavelength-settings case for fluorescence also need the new name, or the file would not compile.

Other places that may still use the old names include the resource files, any XML or serialized settings that store enum names as strings, and the tests for this converter. If protocols persist method names as text, renaming the members could break loading of older files. Deserialization needs checking for that, though it lies outside this file.

Tests should check the following. Each Maxline ReadMode converts to the expected MiniMax method. TRF becomes HTRF when the cartridge supports it, and otherwise becomes top fluorescence with exactly one error. A horizontal well scan gives a scan area Y of 1 and a result count equal to X.Max. A vertical scan gives X of 1, a result count equal to Y.Max, and vertical read order. More than one wavelength sets MeasType to the multichromatic type. The HTRF fallback message should contain the localized short name and not a bare key.